Signing in to the account server works in two places, and they behave differently. The login wizard checks whether the first line of the reply is "ok" and then stores the user name and the account details itself. The client's account form does the same work but judges the reply its own way and reaches the server by a different path. Sign-in and account creation should run through one shared path, so that both screens agree on what counts as success and store the same account settings. An unreachable server should count as a plain failure.

Today HttpConnect keeps its own WebClient. ModifyUser and Login each read Servers/AccountServerUrl from the Backup config, build the query string by hand, and catch exceptions, returning an empty string on failure. Login only returns the raw text. What happens next is up to the caller. The login wizard takes the first line of the reply, compares it to "ok", and then sets ConfigManager.Instance.UserName and saves FirstName, LastName, ClientEmail, MaxStorage and AvailableStorage into the Session config under Account. The client's AskAccount does almost the same thing, but it calls AskServer("AccountServer", ...) and judges success with ResponseParser.isValidStatus(). So there are two ways to decide whether a sign-in worked and two copies of the settings loop. That is where they drift apart.

I want one place that decides. Login becomes a static method that takes the action ("login" or "create"), the user, the password and an extra query tail. It asks the account server through AskServer, parses the answer with ResponseParser, and returns true only when isValidStatus() holds. On success it sets UserName and saves the five account keys. It gives the raw reply back through an out parameter, because the wizard still logs its first line. I make it static because it has no state left once the WebClient is gone, and the client can call it without creating and disposing an instance. I use AskServer rather than the hand-built URL so that both callers resolve the server and handle transport errors the same way, and the client's isValidStatus check becomes the rule for both.

ModifyUser moves onto AskServer as well, and it still returns an empty string on failure through a null-coalesce. With no client to release, the mClient member and its disposal go away. Dispose stays as an empty method so that any existing using blocks probably still compile. The class comment now describes the Servers section as a whole rather than the single URL setting.

There is one edge case. AskServer probably returns null when the server can't be reached, where the old Login returned "". The wizard therefore has to coalesce reply before it splits it, and ResponseParser has to treat a null answer as not valid. That second point still needs a look. Both callers change: the wizard drops its "ok" comparison and settings loop and uses the bool, and AskAccount drops its parsing and saving and keeps only the UI update. Any other caller of the old two-argument instance Login also needs updating, and I still need to search for those.

Tests should pin down several things. A valid reply returns true, sets UserName, and writes all five Account keys. An invalid or null reply returns false and leaves UserName and the Session settings untouched. The reply is passed back unchanged through the out parameter. The user and password are escaped in the query, and the extra tail is appended as given. The wizard and the client should reach the same verdict on the same server reply.